The NFC-e binding classes, RR among them, still inherit from a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base now sits in the Gne namespace. Each binding class needs to inherit from that shared base so the binding compiles and its type hierarchy is consistent.

RR is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/RR with DoNotGenerateAcw. It currently derives from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The common Tags base lives in BR.Com.Quarodor.Framework.Mobile.Gne, so the fully qualified base type has to point there. I keep the global:: fully qualified form instead of relying on a using directive. With sibling namespaces, a bare Tags could resolve to the wrong type.

The same one-line base change applies to the other generated classes: AM, AP, PA, RN, CideAuxiliar, MedAuxiliar, the Icms, Cofins and Pis auxiliaries, IssQnAuxiliar, and others not listed here. RR's "new" class_ref still hides the base member, so class lookups keep resolving to RR's own Java class. I should confirm that the Gne Tags member RR hides actually exists, and check that no stale reference to the old namespace's Tags remains. A test should build the binding and confirm that RR is assignable to Gne.Tags.